When an older or partial settings file is loaded, settings that are missing from it do not get sensible defaults. The "reset after meeting" option comes back unchecked instead of on. The default language is also hard-coded in more than one place. Missing fields should take the same defaults as a fresh install, and the tests should check this.

Settings uses an OnDeserializing hook, Defaults, to set values for fields a JSON file may lack. Right now it sets WidgetEnabled and AutoDetectAway to true and Language to the literal "zh". ResetAfterMeeting is not set there, so a file that predates that field probably deserializes it as false. I'll set ResetAfterMeeting to true in the hook. I'll also replace the "zh" literal with L10n.DefaultLanguage so the default lives in one place and the hook can't drift from it.

The partial-load test currently asserts "zh" directly. It should compare against L10n.DefaultLanguage instead, so it still holds if the default changes. In the UI test that writes a settings file with only the minute values and "en", I'll keep the started form in a variable. Then I can assert that the "reset" checkbox is checked as well as the 40:00 countdown. That pins down that a missing ResetAfterMeeting ends up as true in the UI.